In the employee payroll form, the list of payroll calculation groups (OmadesYpologismou) offers a "none" choice. An employee's payroll calculation needs a real group, so that empty option should not be offered. Only actual calculation groups should be selectable.

When the component initializes, OnInitializedAsync loads the calculation groups through _pairsMisthodosiaHttpService.GetOmadesYpologismouMisthodosiasAsync with includeNone set to true. That makes the service prepend a "none" pair, which the picker then shows. The other lookups (ProtypaApd, ProtypaMisthodosias and the supplementary contribution categories) are not involved and stay as they are. The fix is to request the list without the none entry by passing false. I pass it positionally rather than by name because the service signature may be changing in the other files. I still need to confirm that the first parameter there still means "include none".

One edge case is an existing employee whose stored group corresponds to the old "none" value. After this, the picker would have no matching option for that employee. I need to check how the binding and validation behave in that case, and probably make sure a selection is required on save. Other screens that rely on the none entry should keep asking for it explicitly. A test should confirm that the component calls the service with false and that the bound OmadesYpologismou list contains no none item.